The wrappers that return a value type from a native call all read the unboxed result through a redundant intermediate pointer cast. This happens in Half3's three deserialize methods and in the same pattern elsewhere. The extra cast is noise that makes these already dense methods harder to read and review. It should go, with every method still returning exactly the same value, so that the pattern is uniform across the project.

Each of Half3's deserialize methods works the same way. It invokes the native method through il2cpp_runtime_invoke and calls RaiseExceptionIfNecessary. It then casts the result of IL2CPP.il2cpp_object_unbox to void* and then to Half3*, and dereferences it to copy the value out. The void* step adds nothing, because the following cast already turns the unboxed pointer into a typed one. Dropping it should leave the generated IL and the bytes read unchanged, provided il2cpp_object_unbox's return type accepts the direct cast. That still needs a look before I rely on it. I am not touching the ordering: the unbox still runs only after the exception check, so a failed call never reaches the dereference.

I will apply the same edit everywhere the pattern appears, not only in Half3. That covers VectorData, DemoShotFloatKeyframe, DemoShotVectorKeyframe and IStreamReader's fixed-width readers, so nobody copies the old form into new code. The existing comments describe behaviour that does not change, so they stay. No new test is needed for the behaviour itself. The check that matters is that the project compiles, and that an existing round trip through Deserialize, DeserializeLengthDelimited and the byte-array overload returns the same values as before.